The add-in's Save button has no test coverage. A deferred check-in is only tested through direct part saves. I want a test showing that the Save button actually saves the part, and that a check-in requested for later runs once afterwards, and only when the settings ask for it.

Today the test asks for a later check-in with CheckInCaller.CheckInLater(false). It then saves the part twice directly and asserts that checkIns is 1 when the setting is wanted and 0 otherwise. After that it calls CheckInNow and expects 2 or 0. None of this goes through the ribbon's Save command, the "AD:dataStandardAddIn:BtnSave" control definition, which users actually click. A break in that wiring would go unnoticed.

I'll replace the first direct save with executing that control definition through Application.CommandManager.ControlDefinitions, keep one direct part.Save(), and rename the test to cover both things. To show the button really saved, I'll assert that part.FileSaveCounter is 3. That count probably includes the save made when documents.SavedPart() creates the part, but the fixture needs checking to confirm it. The check-in counts stay as they are, so the test still confirms that the deferred check-in fires exactly once when the setting wants it and not at all otherwise, even when the button triggers the save.